The simulation code no longer builds against the current simulation and contracts API. The calls that read results back from the simulation manager (the time axis, each logging's values and unit, the off-grid and cluster messages) no longer match its signatures. The enum value used for on-grid plants with self-consumption has a different name now. The off-grid controller starts a plant simulation with its progress window by passing only the simulation type, and nothing accepts that call. Some imported namespaces are also gone. Please bring this file in line so it compiles again and behaves as it did.

Right now this part of the simulation controller asks m_SimulationManager for results through ref parameters. ReturnResultTime fills m_Results with the time axis of the last run, and its return value decides whether result groups are read in parallel. ReturnResult fills a value array, or a string array for info loggings, plus a unit name for each logging in a group. It is also called for the Inselnetz messages and then once per cluster, and those messages are appended to m_ResultManager.Meldungen. The simulation manager now declares these parameters as out, so none of these call sites compile. The cleanest fix is to pass out at every one of them, in the group reader, in the single-group reader, and in the message collection.

Switching to out changes the meaning a little, and I want to be sure it does no harm. With ref, a variable such as returnArr or returnString was shared across loop iterations and kept its old contents if the callee chose not to assign. With out, the callee must assign every time, so a logging can no longer pick up the previous logging's array. That is the behaviour we want. The empty-array initialisers before the info loops are now harmless but pointless; I'll leave them alone to keep this change small. What still needs a look is what ReturnResult assigns when a component or logging is missing. If that is null, the foreach over meldTemporary would throw where it did not before, so I'll check the manager's implementation before relying on it.

The enum member for on-grid with self-consumption has been renamed from OnGridWithEigenverbrauch to OnGridEigenverbrauch. The branch that builds a temporary results manager through SimulationFactory chooses OffGrid when SystemData.OffGrid is set, the self-consumption type when HasConsumption is set, and OnGrid otherwise. Only the member name changes here; the order and conditions of that ternary stay as they are.

The off-grid controller calls SimulatePlant with just a SimulationType and expects the progress window to appear. Today there is an overload taking the type and withWindow, plus the fuller one with a third flag. Rather than change that caller, I'll add a one-argument overload that forwards to the three-argument form with the window on and the third flag false, and put a doc comment on it naming the caller it exists for. I prefer this to making withWindow optional on the two-argument overload: an optional parameter there could make existing calls ambiguous, and the two- and three-argument overloads may not agree on what the third flag should be.

The imports for QuareTix.Common.AlsavexWarn, the BestCaseOrientation client namespace, and PvModule are no longer used here and probably no longer resolve, so I'll drop them. In the serialization files, loaders and writers are being moved to their new names at the same time. None of those renames touch this file, but the project won't build until they are all in place.

For tests, the one-argument SimulatePlant should behave exactly like an explicit call with the window on and the third flag false. After a run, every logging and info logging in a group should have Values and UnitName populated from the manager. The messages from the Inselnetz component and from each cluster index should all end up in m_ResultManager.Meldungen. A project with consumption but without off-grid should pass the self-consumption simulation type to the factory. A test with a missing logging would also show how the out-based calls handle absent results.